After two card-terminal requests to the InstaPago service, the third one stalls, so payments stop working mid-session. Separately, opening the terminal configuration only yields a true/false result, while the receipt code needs InstaPago's voucher folder and port as text ("C:\voucher\|8085" by default).

The request routine reads the HTTP reply in `rawresp`, maps status codes such as 403 to `PreparaErrorXY`, and returns `respw`, but it never closes the reply. The runtime allows two connections per host, so each unclosed reply keeps one of them busy and the third request waits. I could raise the connection limit instead, but that only pushes the stall back a few requests. The real fix is to close `rawresp` before returning on the normal path. `Vpos_msEnlace` has the same leak with `dresp` and needs the same close. If an exception fires after the reply is obtained, it goes to the catch and the reply may stay open; that still needs a look.

`AbreConfIniciaVpos` is declared as Boolean but has no Return, so it always gives False. The string it builds in `retsn` is thrown away. I will make it return `retsn` as a String. `AbreConfIniciaVposN` in `MchSePotocols` must change type to match, returning "" for an unknown protocol. Its callers, probably `ReciboAllPos`, should be checked too. Tests should show that three requests in a row complete, and that protocol 1 returns the folder and port text even when the config file is missing.